The end-of-run summary's "Actual race points" and "Actual survivor points" lines repeat the circuit's accumulated local total instead of what this run earned. Also, the main-menu music fade jumps almost instantly instead of fading smoothly. Both should behave as players expect.

In the run summary, both "current points" lines read numPuntosHigscoreLocalPorPista for the selected track and difficulty. That is the same value printed on the "Local circuit points" line, so the summary never shows what the run itself added. I'll record that value when a run starts and show the difference at the end. The starting value has to be taken in both places where the letter and star counters are reset, including the retry path. Otherwise a retry would count points from the earlier attempt. I'd rather store a baseline than keep a separate per-run counter, because that would mean finding every place that adds points.

The music fade divides ElapsedGameTime.Milliseconds, an int, by 10. The result is a whole number, so any frame of 10 ms or more moves the volume by at least 1 and it clamps to 0 or 1 straight away. Dividing by 1000f gives roughly a one-second fade. The screen-stain scroll has the same truncation from dividing by 100, so that needs a float divisor too. A test should check that the volume after one 16 ms frame is about 0.016, and that the summary shows zero for a run that scores nothing.